The Daltedex position-mapping code in SyncCommon uses clipped local names such as `itf` and `itfProperty` for the active interface and its matching property entry. These abbreviations slow down anyone reading or reviewing the method, especially next to the domain types `Interface` and `InterfaceProperty` they stand for. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same lookups, same error results, same call to add the position.

The method looks up the first active Daltedex interface with its properties. It returns a not-found error when there is none. It then picks the interface property whose `PropertyId` matches. If that entry exists but is inactive, it returns an invalid-entity-state error. If it is missing, it returns a not-found error. Otherwise it calls `AddInterfacePosition` with the position id, state id and mapping code. The logic is fine. Only the names are the problem: `itf` and `itfProperty` make the reader decode what they hold. I'll rename them to `activeInterface`, which also records that only active interfaces come back, and `interfaceProperty`, which matches the domain type. I'm leaving `map` alone, because it is short-lived and obvious.

Any rename has to cover every use, including the one inside `nameof(itfProperty.Value.MappingCode)`. That `nameof` resolves to the member name, "MappingCode", so the error argument stays the same after the rename. The `nameof(Domain.Interfaces.Interface)` and `nameof(InterfaceProperty)` calls refer to types, not these locals, so they are unaffected. The names are local to this method, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, tests worth having would check the error for a missing interface, the inactive-property case reporting "MappingCode", the missing-property case, and the success path.